The generated ServiceServidor proxy cannot handle the asynchronous delete of a PcpServico. DeletePcpServicoAsync is wired to a completion callback that does not exist, so DeletePcpServicoCompleted subscribers are never told the result or the error. Async delete should report completion like the other operations do.

The DeletePcpServicoAsync overload that takes a userState calls InvokeAsync("DeletePcpServico", ...) and passes this.DeletePcpServicoOperationCompleted as the callback. That delegate is probably set up lazily from a method named OnDeletePcpServicoOperationCompleted, and that method is missing at the end of the class. So the async delete path is incomplete, and callers who wait on DeletePcpServicoCompleted would wait forever. I'll add the handler in the same form as the other generated completion handlers. It checks that the event has subscribers, casts the arg to InvokeCompletedEventArgs, and raises DeletePcpServicoCompleted with a DeletePcpServicoCompletedEventArgs built from Results, Error, Cancelled and UserState.

DeletePcpServicoCompletedEventArgs has to take the Results array and expose both the result and its Specified flag. I still need to confirm that it does. A test should start the delete asynchronously, wait for the event, and check that Error is null and that DeletePcpServicoResult and DeletePcpServicoResultSpecified match what the synchronous call returns.